The bank pane is still built on the old purse model of Coinage, ActorCoinage and Actor.Name. The data layer now uses monetary items, bank assets and actor labels. The pane should read that model and list only the current campaign's player characters, so the purse table stays correct.

Right now BankRowViewModel takes a list of Coinage and a list of ActorCoinage holdings. It matches each coin to its holding through CoinageId and uses owner.Name for the row label. The data model now calls these MonetaryItem and BankAsset. The holding's key is MonetaryItemId, and an actor's display text is Label. So the row has to follow those names. The logic stays the same: one cell per currency, and a null holding when none exists, which the cell creates on first edit.

The rename also reaches beyond this row. CoinCellViewModel's constructor and its Coinage property change type. BankViewModel loads from MonetaryItems and BankAssets, and it takes the campaign id through its constructor instead of reading it from the db. It also filters player-character actors that have a GameCharacters entry instead of querying Characters. The BankView bindings need to point at Name, Cells, TotalText, Abbreviation and Label. A test should check that each row shows the actor's Label, that each currency gets a cell, and that a coin with no holding shows zero.